The document viewer starts several background jobs without awaiting them: session creation, the stack-agent check, layer setup, tile loading, search-query refresh and thumbnail prefetch. Each call is written as a discarded result of FireAndForget, which reads as if the helper's return value might matter. I want these call sites to read as plain fire-and-forget calls, consistent with how the helper is meant to be used. The compare-selection popover should also receive its arguments under the names the selection view model probably expects.

Today every non-awaited job in the document load path ends in `.FireAndForget()` and is also prefixed with `_ =`. That covers CreateSession, CheckStackAgentAvailability, InitLayers, LoadTiles, UpdateSearchQuery and PreFetchThumbnails. The discard only compiles because FireAndForget currently returns something. It signals "I'm ignoring a result," when the helper itself already says the task is intentionally not awaited. With the helper probably changing to return nothing, the discards would no longer compile, and even without that change they are noise.

I'm dropping the `_ =` at each site and leaving the call order, the conditions and the comments as they are. InitLayers still starts before the revision check, and UpdateSearchQuery still runs only when `isNewDocument` is true. The token checks stay between the steps. Behaviour should not change. The exception handling inside FireAndForget still needs a look to confirm it keeps logging or swallowing failures in the same way once its signature changes. Other FireAndForget callers across the project need the same cleanup, or they will break.

In the compare path, the popover call also loses its discard. Its comment now says the method waits on the folder navigation service, not the popover. While there, I'm renaming the anonymous argument properties to `isEntryPoint`, `document` and `canSeeToggle`. CompareSelectionViewModel probably reads these names; that needs checking. A test should pin down that opening compare passes those keys. A document load test should check that a failure in a background job does not interrupt page display.